On systems where paths have no drive letters and "/" is the separator, rooted paths such as "/home/user" are not recognised as belonging to the local drives root, and the bare root "/" is not treated as a drive-level child. Browsing and resolving absolute paths on such systems therefore fails. Rooted non-network paths, and "/" itself, should be handled like drive-rooted paths are on Windows.

Today the drives-root check only accepts a path of at least three characters with a colon at index 1 and the separator at index 2, such as "C:\Temp". A Unix-style path like "/tmp" never passes, so no special directory claims it. The immediate-child check has the same bias. It trims trailing separators and spaces, then requires length 2 and a colon at index 1. "/" trims to an empty string and is rejected. I keep the drive-letter branch as it is and add a second branch. It applies only when Utilities.DirectorySeparatorChar is '/', the path starts with "/", and CoreFileSystemSpecialDirectoryNetwork.IsRootFor does not claim it. That keeps network paths with their own root. For immediate children I also accept a path that trims to nothing, which is the bare root.

Other places assume a drive root too. The cache key trims separators, so "/" would become an empty key. It has to keep the raw trimmed name instead. The code that rebuilds a cache id from split segments would drop the leading "/". The next-item-after-root lookup calls Path.GetPathRoot, and for a root that is the separator alone it should return the first path item. Tests should check that a "/"-rooted, non-network path is accepted, and that "/" counts as an immediate child.